The dragon keeps chasing its food target after a run ends, because its game-state handler still listens for an old name for the end-of-run state. It should stop chasing when the game enters End. Other listeners elsewhere should also match the game's current state names.

When the new state is GameOver, OnGameStateChanged in DragonMover logs the target, sets targetFood to null and sets chaseFood to false. Its own doc comment already calls the entry point "Coming from End". The other listeners are being moved to a set of states named Playing, Paused, End and MainMenu. If the controller no longer raises GameOver, the cleanup branch probably never runs, and Update keeps chasing. The fix is to compare against End, not to keep a GameOver alias. Two names for the same moment would let listeners drift apart again, as DragonSwinger's GameOver check already shows.

The handler now reacts to End in two ways: entering End drops the target, and the "coming from End" path places the dragon again. I need to confirm that the earlier else-if branch, the one that sets chaseFood and transitioning, does not also match the transition into End and hide the cleanup. The same renaming is needed in DragonSwinger, StartGameButton, PauseMonitor, TouchController, SoundManager, GameCamera and the spawners. A test should enter End and check that targetFood is null and chaseFood is false. It should also check that leaving End still starts the chase.